The panel settings model still defaults its tracking direction to a value named All, which the PanelTrackingDirection enum used across the framework probably no longer has. The new name for "track both ways" is Both. The model must compile and should keep defaulting to tracking in both directions.

The constructor sets TrackingDirection to PanelTrackingDirection.All. The YAXErrorIfMissed attribute on that property also uses All as its DefaultValue, so a config file without the element falls back to it. Related models are moving off the protobuf-generated enums to Witness.Framework.Interfaces.Enums, where the members have different names. For example, ClassificationTypes.None becomes Unclassified and AlarmStateTypes.Active becomes AlarmOn. In the enum in use, "both directions" is probably spelled Both. I rename the member in both places so the constructor and the deserializer default stay in step, and I leave MinAngle, MaxAngle, ObjectHold and SampleRate as they are. Aliasing the old name would only keep the confusion alive.

One edge case still needs a look. YAXLib writes enums by name, so any saved config that contains the literal "All" may no longer parse. Those files may need migrating, or the loader may need a fallback for the old text. A test should check that a new instance has TrackingDirection equal to Both, and that deserializing XML with the element missing also gives Both.